The networked player prefab assembles its player-logic and ladder components only after the camera and model children exist. Their references to child components, including inactive ones, are not wired reliably. The player should come out of the builder fully linked, so movement, ladders and the held item work in a match.

Today the builder adds CharacterMotorCS, MobileFPSInputController and REPlayerRenderer first. It then creates MainCamera, its Weapon, and Model. Only after that does it add JBPlayerLogic and LadderPlayer, just before the Link pass over the root's components. I want every root component in place before any child is built. Then whatever runs while children are created, probably including MatchRegistry.Go's own setup, sees the complete root instead of one missing the player logic. So I move both AddComponent calls up beside the other root components. The Link calls stay at the end, unchanged.

One thing still needs a check: the comment says JBPlayerLogic.Awake looks up "MainCamera". If the root is active during building, adding the component earlier runs Awake before the camera exists. Separately, in MatchRegistry, Link's GetComponentInChildren lookup becomes GetComponentsInChildren with inactive objects included, so disabled children also get linked. A test should check that the built player has one JBPlayerLogic and one LadderPlayer on the root, and that their fields point at the camera and Model components even when those are inactive.